Spawning a UI particle effect on a widget means passing that widget's depth by hand, as the rank-up star effect does. There is also no way to tilt an effect about its x axis when it is created. The level-up stat effect needs that tilt: its 150 is meant as a pitch in degrees, not as a depth. Callers should get the widget's own depth by default and be able to give an optional x-axis angle.

Today `ParticleEffect.Create` with a target widget always needs an explicit int depth. `KingdomPowerRankupMenu` repeats `Stars[i].depth`. `LevelUpMenu` passes `depth: 150`, but what it wants is a 150-degree tilt. I'll add a `Create` overload that takes the widget and an optional float `pitch` that defaults to 0. It forwards to the int-depth overload with -1, which probably means "use the target widget's depth"; I need to confirm that in the int overload before relying on it. If the created effect is not null and pitch is non-zero, I set `localEulerAngles` to (pitch, 0, 0). This is an overload rather than a new parameter on the existing method, so the existing depth calls stay as they are.

Overload resolution needs care. Passing the literal -1 has to bind to the int overload and not recurse into the float one. I expect it to, since int to int is an exact match. Callers select the new overload with the named arguments `widget:` or `pitch:`, and `pitch: 150` converts from int to float implicitly. A test should check three things: with no pitch the effect is not rotated, with 150 the x angle is 150, and the depth matches the widget's.